When a level starts with no dirt and no garbage, GetDirtAndGarbageCoefficient divides by a zero start total. The result is 0/0 or infinity before the clamp. The coefficient should have a defined value in that case: 0 when nothing is left and 1 when any dirt or garbage is left.

Right now GetDirtAndGarbageCoefficient lazily creates the SigmoidEvaluator. It then evaluates the share of dirt and garbage left relative to StartDirtCount and StartGarbageCount, clamped to 0..1. The doc comment admits that with both start counts at zero the ratio is NaN or infinite before the clamp. Whatever the clamp then gives for NaN is not something I want the game to rely on.

I'll put an early return after the evaluator is set up. When StartDirtCount + StartGarbageCount is zero, it feeds the evaluator 1 if any current dirt or garbage exists and 0 otherwise. That keeps the result inside the sigmoid's 0..1 input range, and the curve is applied the same way as in the normal path. I'll also update the summary to describe this. A test should check zero start counts with zero current counts, zero start counts with positive current counts, and that non-zero start counts still give the same output as before.